Tests that confirm an alert have to go through a helper that lives in the loco tests, `LocosTests.Accept`, which waits on `Host.PendingAlert` and then answers on the screen. Other test classes reach into the loco tests just to press OK. Confirming an alert should be a plain call on the app harness that any test can use.

Right now `Accept(app)` is an internal static helper in the loco tests. It waits until `Host.PendingAlert` is non-null, because the app raises the alert from a worker task, and then calls `app.Screen.Answer(true)`. `ScanAndDone`, the remove test and the clear-locos test call it. The flyout tests elsewhere call `LocosTests.Accept(app)` for their "Clear" confirmation, so they depend on this class only for alert handling. That dependency points the wrong way. The race it guards against, where the answer lands before the alert exists, belongs to the harness and not to one test class.

I plan to call `app.Answer(true)` on `AppHarness` and drop `Accept`. The harness method probably needs to do the same wait before answering. Whether `AppHarness` already has an `Answer` that waits like this still needs a look, and if it doesn't, I'll add it there with that wait. The alternative is a bare `app.Screen.Answer(true)`, which would bring back the timing flake when the alert is raised off the UI thread. Every caller has to switch over, including the flyout "Clear" test. The existing scan, remove and clear tests already cover confirming an alert that shows up late, and they should keep passing after the switch.